Three helpers give wrong output. The CSV export with double quotes wraps strings in quotes but leaves quotes inside the values as they are, so any value containing a double quote gives a broken file that readers split wrongly. The SQL-login connection string fails or misparses when the user name or password contains a semicolon, quote or similar character. GetDateOfPreviousWeek returns a date that is too recent when today is Sunday, because Sunday is treated as the start of the week. All three should give correct results for these inputs.

In the quoted CSV branch, each row's ItemArray is joined with commas. String cells are wrapped as "value" with the content left untouched. The comment says quotes inside are not doubled, and that is the bug: standard CSV needs an inner quote written as two quotes. I will double them with Replace before wrapping. Non-string cells still go through ToString, so DBNull still writes an empty field. A test should export a value like He said "hi" and check that the field is "He said ""hi""".

The SQL-login connection string joins User ID and Password straight into the text. A password holding a semicolon ends the value early, and the rest is read as another keyword. Rather than writing my own escaping, I will put the user name and password into a SqlConnectionStringBuilder and add its ConnectionString in their place. The builder quotes values as needed. I map null to an empty string so the setters accept it. Server name, database and timeout stay concatenated as they are now. They could go into the builder too, but that is outside this fix. A test should use a password with ; and " in it and parse the result back to check that the password comes through unchanged.

In GetDateOfPreviousWeek, a Sunday target is moved to 7, but a Sunday current date stays 0. From a Sunday to Monday this gives 1 - 0 - 7 = -6, which is the Monday just before that Sunday, not the one a week earlier. The comment says only a Sunday target is moved to 7, not a Sunday current date. I will add an else-if that sets num2 to 7 when the current date is Sunday, so Sunday to Monday becomes -13. Because it is an else-if, the case where target and current date are both Sunday still goes through the existing branch, and I need to check what that gives. Tests should cover a Sunday current date with a weekday target, and still check the comment's example of Wednesday to Monday giving -9.